The classic slot engine pays lines incorrectly in two cases. When the wild is not the first symbol, its lines can be missed, because the check looks at the wrong payout table. When the player plays fewer than all lines, each winning line pays a fraction of the per-line bet, because the total bet is split across every line defined. Both should pay correctly.

In the classic extension's line evaluation, the guard for a wild run calls ContainsKey(wildCounter) on symbols[0].payoutTable. The value it then pays is read from the table of symbols[wildSymbolIndex]. That only works when the wild is symbol 0 or both tables happen to match. A machine whose wild sits later, such as one with the wild as its last symbol, can skip a valid wild payout, or it can find the key in symbol 0's table and fail when reading the wild's own table. I'm pointing the check at the wild's own table so it tests the table it reads from. The Fever7s extension has the same guard and gets the same fix.

The payout step in the total-win pass divides GetTotalBet() by linesRules.Length. The total bet covers the selected lines, so with five of nine lines active the per-line bet comes out far too small. Dividing by selectedLinesAmount gives the real line bet. The rounding before multiplying stays as it is. Tests should pin down both cases: a win paid by a wild that is not symbol 0, and a winning spin with fewer lines selected, where totalWin equals the line bet times each winning line's payout.